Two problems in the Excel add-in plumbing need fixing. First, a command that has no task pane can run, but the command manager does not report it as running, so callers cannot tell it is active or ask it to pause. Second, ribbon merging is fragile. A plugin whose custom UI XML starts with an XML declaration, or has comments among its tabs, groups or buttons, does not merge cleanly with the other plugins' ribbons. Every plugin's commands should show up in the combined ribbon, and buttons should stay ordered by their `order` attribute whatever comments the XML contains.

There are two gaps in the Excel tests. The `ExcelCommandManager` path covers commands that open a task pane. A command like the example plugin's `WriteTitleCommand` writes to the sheet and opens no pane. After `ExecuteCommand` on it, I want `IsRunningCommand` to return true and `SleepCommand` to be accepted. My guess is that the running state is tracked only through pane-backed commands, so a pane-less one is invisible to those calls. I need to confirm that in the manager before I touch it. The fix belongs in how the manager records an executed command, not in the example plugin.

The second gap is ribbon XML merging in `PlugInManager.GetCustomUIXML` and `PlugInUtils.MargeCommandXML`. Real ribbon files often carry a `<?xml ...?>` declaration and `<!-- -->` comments. The merge code probably walks child nodes assuming each one is an element, or reaches the root through a first child. Either way, a declaration or comment node would be misread, skipped, or cause a failed cast. The right fix is to skip non-element nodes wherever the merge walks the tree and to use the document element as the root. Stripping comments from the input beforehand would hide the problem and would not help plugins whose XML is built at runtime. Comments also matter when inserting by `order`. In the owner document, a comment sits between the buttons with order 1 and order 3. The new button with order 2 has to land between them, so comments must not be treated as siblings that carry an order.

To test the merge through the manager, I insert a plugin at the front of the private `m_listPlugIn` list by reflection. This `CommentedPlugIn` derives from the example plugin and re-declares `IExcelPlugIn`, so its hiding `GetCustomUIXML` is the one dispatched. Its XML has a declaration, a namespaced `customUI`, and comments at several levels. The assertion reads every `command` attribute of the merged document in order. It expects the prefixed `PrintCommand`, its plugin's full type name followed by `_PrintCommand`, and then the existing tag. That checks both that the commented plugin's command was kept and renamed, and that the existing one survived.

A second assertion calls `MargeCommandXML` directly on two small documents. The extra document has a declaration and a leading comment, and the owner has comments inside. The result should list the button labels A, B, C in that order, which pins down that `order` is honoured and that comments do not break it. For the pane-less command, the test checks that the cell now holds "見出し", that `IsRunningCommand` is true, and that `SleepCommand` runs without an exception.